The timer's on-screen seconds text refreshes on the wrong frames: it updates when the delay has not elapsed rather than once per delay period. Also, Increment reduces elapsed time and Decrement adds to it. Callers and tests need both to behave as their names say.

In Update the text is written only in the branch where Toggle() returns false, and the comment describes exactly that. Toggle probably returns true once every timeDelay seconds, so the display is refreshed on the wrong frames. I'll invert the condition so the refresh happens when Toggle returns true. I'll keep the empty if/else shape rather than restructure, and correct the comment. A test should set the duration to 0 and run 2.5 seconds of play. It should then expect "2Seconds", since with no delay the display should follow every frame.

Increment does start += t, which lowers elapsed time, and Decrement does start -= t. Each body, with its reset branch, already fits the other name. So I'll swap the names and comments and leave the bodies alone. The existing test sequence flips accordingly. Decrement(1) should take 4.48 to 3.48 and Increment(1) should restore it. Decrementing far past zero should still read 0. Any other callers of these two methods still need a look, since their meaning reverses.